The client and security libraries can deadlock when a caller blocks on one of their async methods. This happens in WinForms, WPF or classic ASP.NET apps that call .Result or .Wait() on a GET, POST, PUT, PATCH or DELETE, or on a token request. The libraries' internal awaits try to resume on the caller's captured synchronization context, and that context is already blocked. The libraries should not depend on the caller's context at all. They should complete even when awaited synchronously, and they should not add needless UI-thread hops for callers who do use async.

Today every HTTP helper awaits the HttpClient call directly: GetAsync, DeleteAsync, PostAsync, PutAsync, and SendAsync for the hand-built PATCH request. A plain await captures the current SynchronizationContext. When that context is a UI thread or a legacy ASP.NET request context, and the caller is sitting in .Result, the continuation that checks IsSuccessStatusCode and calls LogRequestInfo can never run. The helper never finishes, and neither does anything layered above it.

The fix is to add ConfigureAwait(false) to each await in library code. Nothing after these awaits touches UI state. The continuations only inspect the response, log, and return, so resuming on a pool thread is fine. Patching one layer is not enough. The service proxy that wraps these helpers awaits them, the subscription code awaits the proxy, and the security lib's token processing awaits its rest client, which in turn awaits _httpClient.SendAsync. A single context-capturing await anywhere in that chain brings the deadlock back, so I'm applying it at every await in those layers. I'll also need to check the other files for any remaining bare awaits. Wrapping calls in Task.Run at the public surface would hide the problem without fixing it.

One point needs care. In the POST and PUT helpers the StringContent sits in a using block around the await. ConfigureAwait does not change when that content is disposed. A test should block on each verb and on the token calls under a single-threaded SynchronizationContext, and assert that they complete.